When a picker reaches a line and the position does not have enough stock, there is no proper way to record it. The picker should be able to do one of two things. They can pull the missing quantity from another position into the line's position and count it as prepared. Or they can leave the line short with only what they actually read. Either way the outcome should land in the logs and be announced live so supervisors see it. The proactive side also needs to know which order lines are still unfinished, and those should be exactly the orders the picking screen lists today.

The proactive service already has a guarded entry for the shortage. It hands back a 409 "GRABACION_EN_CURSO" while a recording is in progress and judges completion by the result's Success. What is missing is the body that actually records the shortage. Also missing is a way for this service to see the pending lines of the orders picking currently shows. I add both as private members so the public surface stays as it is.

For the pending lines, I repeat the filters the pedidos service applies when it lists orders. These are the configured comprobantes (trimmed compro), the available estado, not annulled (Fecanu null), and a date window from today minus cfg.Dias up to today. The locations must be picking ones that are not manual. Lines need a Codart and must be in state null, Pendiente or EnProceso, with null treated as Pendiente. The quantity follows cfg.UsaPrepar, exactly as the picking does, and the hilo comes from the location, which matches the pedidos query now reading u.Hilo instead of the detail's. One thing I still need to check is the clock. The pedidos service computes its window with FuncionesComunes.Now(), and I should confirm the date I use here gives the same window.

For recording the shortage, I first check the session and the picking config, returning 422 "SIN_CONFIG_PICKING" if it is missing. Then I load the line joined to its location, and return 404 "LINEA_INEXISTENTE" when the line or its Codart is absent. The ordered quantity is Prepar or Cantid depending on UsaPrepar. I start from the quantity read, clamped at zero. If an Origen is given and CantidadOrigen is positive, I do not write stock moves by hand. Instead I call the movements service's replenishment from that origin to the line's position code, passing along the request's idempotency key so a retry does not move stock twice. If that fails I return its error with the movement attached. Otherwise I add the brought quantity. The total is then capped at the ordered quantity.

The line update itself goes through the pedidos service's CambiarLineaAsync rather than touching the detail directly. That way the state rules, seriales and any side effects stay in one place. The state becomes "completo" when the prepared quantity reaches the ordered one, "parcial" when it is above zero, and "nostock" otherwise. If the line change fails after the movement succeeded, I still return the movement on the error. The caller then knows stock was already moved, and retrying with the same key should not duplicate it. I would like to confirm that the replenishment really honours that key.

On success I write a log entry under the shortage use case. The entry names the article, the order, prepared against ordered, and the origin when there was one, cut to 200 characters with Corto. I then call Avisar("faltante") so the live view refreshes. Any unexpected exception goes through FallaInesperada.

Tests should pin down several cases:
- With an origin, the read and brought quantities add up but never exceed the ordered quantity.
- Without an origin, or with CantidadOrigen at zero, no movement happens and the line stays short.
- Zero prepared gives "nostock".
- A negative Leida counts as zero.
- A failed replenishment leaves the line untouched.
- A failed line change still reports the movement.
- The pending-lines query excludes manual locations, annulled or out-of-window orders, and finished lines.